The fields on the per-LOD model resource have misleading names. The mesh lease is stored in a field called `textures`, the material lease in `materials`, and the LOD index in `refCount`. The instance that builds it has its own odd names: `Model`, `NodeIndex`, `Transforms`, `meshesPromise`. Anyone reading the render-object setup or the immediate-mode draw path has to already know what these really hold, and that makes leak and LOD bugs easy to introduce. The goal is names that say what each field holds, with no change in behaviour.

Today the render-object setup reads the LOD from `loadedMesh.refCount` and passes it to `SetLod`. It treats a null `textures` as "nothing loaded". It pulls the `Mesh` out of `textures.GetValue()` to clear or recalculate normals, to feed either a `SkinnedMeshRenderer` or a `MeshFilter`, and to schedule the physics bake for occlusion culling. It takes the shared material from `materials.GetValue()`. The values are right, but the names are wrong. `refCount` is set from the instance's `NodeIndex`, which is really the LOD index. `textures` is a `Lease<LoadedMesh>`, and `materials` is a single `Lease<Material>`, not a collection. A reader could easily think `refCount` is a lease reference count, or that textures are being disposed somewhere.

I will rename on the resource class: `refCount` becomes `lod`, `textures` becomes `meshLease`, and `materials` becomes `materialLease`. That matches the local names `meshLease` and `materialLease` that the instance already uses when it builds the resource. I considered adding typed accessors such as a `Mesh` property and keeping the old fields. That would leave two names for the same thing and would not fix the misleading `refCount`, so a plain rename is cleaner.

The rename has to reach every user. This covers this file's setup path. It covers the `Graphics.DrawMesh` loop in the streaming occlusion object, and the resource's finalizer and `Dispose`, where the null checks and disposal order should stay exactly as they are. On the instance, `Model`/`NodeIndex`/`Transforms` become `Node`/`Lod`/`BindPoses`, and `Geometry.SetBindPoses` is passed the renamed field. While I'm there I'll tidy local names in the mesh loader and mesh utility (`retval`, `rv`, `dataToConvert`). The unused `MeshData2` class gets reshaped as a decoded-image holder. Other references to the old names probably exist in files I haven't touched yet, and the compiler will catch any I miss. Since these are public fields, I still need to check for any serialized or reflective use of the old names.

There is no intended behaviour change, so the edge cases are the existing ones. A null resource or a null mesh lease still resets the LOD to -1 and returns false. In edit mode it still calls `SetLod(-1)` after the initial set. A test should check that a built resource carries the instance's LOD in `lod` and the mesh and material leases in the renamed fields. It should also check that `Dispose` nulls both leases so the finalizer warning does not fire.